This code is full of explicit casts that change nothing: conversions to double, long, int or uint where the operand already has that type, or where C# widens it anyway. They make the arithmetic harder to read and hide which conversions actually matter. Take them out without changing any computed value, including the sample-count bounds check and the sample-rate calculation, and keep the comments accurate.

The sample-count check for each channel currently casts ch_offset[ch] to long before adding count. In C#, a uint plus an int already promotes both to long, so the cast is redundant and the sum still cannot wrap. I'll drop the cast and rewrite the comment to say the promotion itself prevents overflow, so no one later "fixes" it by narrowing the types. The count < 0 rejection and the comparison against sample.Length stay exactly as they are. The same check appears again further down and gets the same treatment. In the multi-channel Sps formula, (double)128 / fMod and (double)4 * refCH are only no-ops if fMod and refCH are doubles. The example comment (4e6, 64e-6) suggests they are, but I need to confirm their declared types first. If either one is an integer, the cast has to stay.

The other files get the same cleanup: redundant casts on the histogram channel index, on wave-cursor sample values, and on the grid interval arithmetic. Tests should cover two things. First, the bounds check when ch_offset plus count lands exactly at sample.Length and just past it. Second, that Sps for the documented multi-channel case still comes out at about 2841 sps.